A transform unit that has run once without a target path keeps failing with the "no target path" error, even after a target path is set on it. A later run should use whatever target path, command or mode is set at that moment. Users should not have to reopen the project to get a working transform.

The transform keeps its processor object between runs. IntDoProcessing reads m_targetPath, and that field is probably filled only when the processor is initialised. So a target path set after the first run never reaches it, and the missing-target check fails again. The same is probably true of the command and the mode. Rebuilding the processor on every run would also fix this, but it would throw away the state the transform keeps on purpose. The cheaper fix is to call L_Init on the TransformDefFile at the start of IntDoProcessing, before the missing-target check, so each run reads the attributes fresh. I still need to confirm that L_Init only resets fields and does not open or register anything twice.

The test should pin down the whole sequence. Make a transform unit with no result shown, so it reuses its processor. Run it and expect msgXsltNoTargetPathError. Then set targetPath with setXmlAttributeValue and run again: no message should come back, and out.html should be written and contain "Ben Sample".